The phone-interface data access class builds most of its SQL by pasting caller-supplied values (bill ids, voucher types, dates, bill codes, comments, branch lists, stock and goods ids, user-limit keys, customer ids) straight into the query text, relying on a quote-escaping helper. I want every one of these values passed to SQL Server as a command parameter instead, so the query text stays fixed and values with quotes or other odd characters reach the database exactly as given. The rows each method returns and the filters it applies must not change.

Today each query method in this class builds its SQL with a StringBuilder or string concatenation. Values go in as quoted literals after passing through SqlText, for example VchCode='...' or a.number like '%...%'. Audit state, dates, bill type, comment, the operator's EtypeId and the comma list of branch prefixes are all spliced in this way. The shared helpers do the same. SaleLineWhere writes the date range as literals, and BranchLike writes one column like 'prefix%' for each branch id. The query text therefore changes with every call, and correctness depends on SqlText escaping well enough.

The DB helper's Query already accepts SqlParameter values after the SQL string, so I can keep each statement almost as it is and replace each literal with a named placeholder. For single-value queries I pass the parameter inline. Where filters are optional, I collect parameters in a List<SqlParameter> and add to it only when the matching clause is appended, then pass ToArray(). The two sale reports currently go through sql_table(sql, dt). I will switch them to Query(...).Tables[0] so they can take parameters too, which also removes the throwaway DataTable.

The helpers need a way to hand parameters back. I could have them return a pair, but giving SaleLineWhere and BranchLike a List<SqlParameter> to append to is simpler. It also lets the caller go on adding its own parameters, such as @EtypeId in the daily sale report. BranchLike numbers its placeholders @STypeID0, @STypeID1 and so on by position in the split list. The LIKE patterns become col like @p + '%' or '%' + @p + '%', so the wildcard sits in the SQL and the value stays plain. BranchLike is protected, so changing its signature affects any subclass that calls it. I need to check for other callers.

The audit-list pair needs its own handling. IsNoApproved and IsApproved currently build the whole state clause themselves, including the quoted audit state. I will pass GetAuditBillList the constant fallback clause (IfAudit=0 or IfAudit<>0) plus the raw state string. It then chooses between that fallback and AB.IfAudit=@IfAudit and adds the parameter only when it uses it. This keeps the value out of the text while the fallback stays a fixed constant. The empty-string check stays the same as before.

Edge cases: a SqlParameter whose value is null is not sent as a value, and the query would fail. So wherever an argument is used without an emptiness check, I coalesce it with ?? "". That probably matches how SqlText treated null before. The optional filters are added only when non-empty, so they need no coalescing. Parameter names must not collide inside one statement. @BeginDate/@EndDate from SaleLineWhere, @STypeIDn from BranchLike and the callers' own names are all distinct. In GetAuditBillList, @StartDate and @EndDate sit beside @STypeIDn without clashing. The IfAudit and date values now go in as string parameters and rely on SQL Server's implicit conversion, much as the quoted literals did.

A test should run each method with ordinary values and confirm the rows are unchanged. It should also run values containing a single quote, a multi-branch list with spaces around the commas, and null ids, and confirm they match literally and do not error. For IsNoApproved and IsApproved, it should check that an empty state falls back to the constant filter and a given state filters on exactly that value.